Fetching hotel room amenity maintenance rows by HotelRoomAmenityFK takes any string and puts it straight into the filter expression. A non-numeric value should be rejected right away with a clear "invalid" error, not passed through to the query layer.

Right now HotelRoomAmenityMtce(string HotelRoomAmenityFK, PageNumber, RowCounts) builds the filter by joining "HotelRoomAmenityFK = " to the raw string whenever it is non-null. An empty filter is used when it is null. Whatever text arrives becomes part of the expression handed to ALL, so malformed input only fails somewhere further down, if it fails at all.

I'll check the value before the filter is built. If it is non-null, is not the word "null" in any case, and Int32.TryParse fails, I throw an Exception with the text "HotelRoomAmenityFK is invalid". Null and the "null" string still go down the same path as today, and callers may depend on that. I'm keeping the parameter a string and leaving the filter construction as it is, because changing the signature would ripple into callers. A test should cover a numeric key, a null key, "NULL", and a non-numeric value, which must throw.